GetValue on JsonData quietly converts values: asking for an int under a key holding the text "12" yields 12. Callers should get a stored value only when it already has the requested type, with arrays of objects still readable as a list of JsonData. The tests should stop relying on text-to-number reading.

GetValue<T> currently branches on T. For JsonData, string, int, double, List<object> and List<JsonData> it calls the matching reader (Child, String, Integer, Double, Array, ArrayJsonData). Any other type falls back to Data.TryGetValue plus an "is T" check. Integer is what turns the string "12" into an int and refuses 2.5. I want only the List<JsonData> branch, which still needs ArrayJsonData to wrap each element. Everything else goes through the plain lookup and type check. I keep one generic rule rather than trimming individual readers. ret stays unchanged on a miss, as the summary says.

Edge cases: a text number no longer reads as int. Whether a stored 2.5 or a nested object comes back as double or JsonData depends on how the parser stores them, so I need to look at that, and at callers that passed string keys expecting conversion. The summary comment should describe the new rule. In the tests, the case that reads "count" from text goes, and so does "count" in the sample reply. The GetFullPathValue tests stay as they are. A test could check that a mismatched type returns false and leaves ret unchanged.